In the kinematic vector math, three things break on ordinary input. Resampling can run past the end of the source array at the last sample. The filtering routine overwrites the vector it is called on. Interpolation crashes when no nearest-neighbour index is found. All three should work without exceptions or side effects.

In the resampling code, prevValue reads values2 at floor(dif) - 1 and nextValue reads values2 at floor(dif). When dif lands exactly on the last position, the next index equals the length and indexing throws. I clamp that index to n - 1, so prevValue and nextValue both read the last element at the end. I still need to confirm that n there really is the length of values2. In the filtering method, yFiltered is assigned this, so every write into it changes the caller's vector. Cloning the values array into a new Vector gives a real copy without reworking the method. In the interpolation loop, FindNearestNeighbourIndex can probably return a negative value, likely -1 when the query lies before the first time point, and temp4/temp5 would then be indexed out of range. Clamping to 0 extrapolates from the first segment, which fits how the linear coefficients are used.

Tests should check three things. Resampling onto a grid whose last point matches the source end should not throw. Filtering should leave the original vector's values unchanged. Interpolating a time earlier than the first sample should return the first segment's line instead of throwing.